Calls to the store's access-state reader pass a boolean named for a vague notion ("authoritative" here, "domainUsable" elsewhere) instead of for what it controls. Callers need a name that plainly says whether the account list is loaded, so every call site reads correctly.

CurrentAccount reads the access state with authoritative: true and then checks state.Accounts for a matching, non-disabled revision, along with the policy revision. The administrator branch re-reads with the same flag so that the accounts and rules it returns match what CurrentAccount checks. Reminder code calls the same reader with domainUsable: false or true. The boolean that matters at these sites is whether accounts are populated, and neither name says that. So I am renaming the parameter in StoreReader.ReadAccessState to state that intent. Both call sites in this class still pass true, because both depend on the account list. The reminder callers switch their false arguments to the new name, and DemandReminderAdministrator, which passes domainUsable: true, must be moved over too.

Because C# named arguments must match the parameter name, every caller has to change together, and any I miss will fail to compile. The comment above the administrator re-read still says "authoritative: true", and the comment in DemandReminderAdministrator still mentions domainUsable. Both need updating so they do not describe a name that no longer exists. Tests should confirm that CurrentAccount still returns null once the account is disabled or the policy revision changes.